The timeline control can fail during construction when the model raises a property-change notification before the control's windowless parts exist. Handling that notification then touches controls that are not yet created. The control should come up reliably, whatever the model signals while it is being built.

Right now the constructor subscribes OnModelPropertyValueChanged to m_model.PropertyChanged immediately after it subscribes to m_model.CursorTimeChanged. After that it calls UpdateGridWidth, sets up the grid background colours, and runs InitializeWindowlessControls. Any work in that window that makes the model fire PropertyChanged would probably reach a handler that expects m_cursor and the other windowless controls to exist. The comment beside the cursor limits already says _cursorMid depends on m_cursor, so the handler is probably not safe to run before InitializeWindowlessControls.

The smallest fix is to move the subscription to just after InitializeWindowlessControls. Putting null guards inside the handler would also work, but it spreads checks through code that should be able to assume a fully built control. The CursorTimeChanged lambda only sets a flag, so it can stay where it is. A test should build the control against a model that raises PropertyChanged during setup and assert that construction succeeds. It should also confirm that later property changes still reach the handler.